The action centre does not show notifications. It only sets the resizable notification area's height and offers the quick actions, so posted notifications never appear there. Opening it should list the current notifications and mark them as read, so that any unread indicator elsewhere clears. While it is open, the list should refresh whenever the notification data changes. When it is closed or torn down, it must stop listening for those changes, so that a panel that is gone is never updated.

QuickActionViewLayout's OneTimePopulationWorkAsync logs and calls SetNotificationHeight with LauncherSettings.NotificationHeight, and nothing else touches notifications. MainActivityBase.NotificationDataList already holds a NotificationDictionary and raises NotificationDataChangedAsync. It also has MarkNotificationsRead. There is a notificationsList ListView in the layout, so what is missing is the wiring, not the data.

On population I will fill the ListView with a NotificationListAdapter over NotificationDictionary.Values as a list, then call MarkNotificationsRead. The order matters: the list is built before the read mark. I will subscribe to NotificationDataChangedAsync and unsubscribe just before subscribing, because population can run again, and a second subscription would rebuild the adapter twice for every change. I could update the adapter in place instead of creating a new one, but the adapter's API still needs a look. A fresh adapter over a snapshot is simpler, and it avoids sharing a live collection that another thread may be changing.

The event probably fires off the UI thread, so the handler posts through MainActivityBase.RunOnUiThread. Inside, it checks that the view is not disposed and is still visible before rebuilding. The handler returns Task.CompletedTask, as the async delegate needs. In Dispose, under the disposing branch, I remove the handler, guarding with a null check on MainActivityBase and NotificationDataList. Without that, the list would keep the view alive and call into it after it is gone.

One open question is whether notifications that arrive while the panel is open should also be marked read. Only the opening marks them, so an open panel can show entries that still count as unread. That needs a decision rather than a silent assumption. Tests should check three things: opening shows the current notifications and clears their unread state; posting a notification while the panel is open updates the list; and after disposal, a data change does not touch the view.